The part number sync passes the database connection as a raw string, and its remapping can't see which device location it runs at or the cache of user-defined fields. The sync should take a connection string builder and supply the location and the UDF cache, matching the other device syncers.

Today SyncWithService takes the service and a plain connection string. It sends local part numbers in batches of 100 and, for each batch, opens a connection and builds a DevicePartNumberSyncDb from that connection alone to call RemapDevicePartNumbers. DevicePartNumberSyncDb's constructor is also taking a device location id and an IUserDefinedFieldCacheProvider, and the tool and drawer syncers are moving to a DbConnectionStringBuilder plus a udfCache at the same time. So this method has to take those values and pass them through. I am keeping the location and cache as parameters rather than having the sync class look them up itself, because the other syncers already receive what they need from the caller.

Probably nothing inside the batching loop changes. The main risk is the callers. Every call to SyncWithService has to supply a builder, the current device location id and the shared UDF cache, and each of those needs a look. The startup code in the same project now produces a builder, which fits this change. A test should check that each batch's remap gets the location id and cache the caller passed in.